The fields of the thread-parameter struct in the flash uploader have single-letter names. This makes it hard to tell what the upload and error-handling code is doing. The two fields that hold the upload status and the last device reply should get descriptive names. Behaviour should stay the same.

ParameterForThread has the fields a, b, c and lB. From how they are used, a holds a status character: it gets set to 'e' when a batch-file line fails the check on array[4] and passes the line-range check. Field c holds the raw string that Go.ReadSync returns, which is the device's reply. The names tell a reader nothing, so the error paths are hard to follow. I'll rename a to status and c to reply. This is a pure rename, with no change to types or logic. The field b has no obvious meaning from the lines I'm editing, so I'll leave it as it is rather than guess. The lB field is already readable enough.

Every read and write of the old names has to follow the rename. That includes places elsewhere in this file that I'm not touching directly, probably a progress timer or thread routine that checks for the 'e' status. The compiler will flag any I miss. A test only needs to confirm that the code builds and that an upload error still sets the status to 'e' and stops the progress timer.